Once a file transfer finishes successfully, it vanishes from the user's transfer list. Failed transfers stay visible until the user dismisses them, so completed ones should stay visible too. Otherwise a user who looks away never sees that the file arrived.

The session subscribes to `_manager.TransferFailed` and passes each failed state to `RememberFailure`. `GetTransfersForDisplay` then merges the manager's live snapshot with those remembered entries. The manager also drops a transfer when it completes, probably through the same removal path it uses for failures. Nothing keeps completed transfers, so they disappear from the display the moment they finish. I could add a separate store for completions. It is simpler to subscribe to `TransferCompleted` and route completed states through `RememberFailure`. That reuses the retention and dismissal behaviour that failures already have. The method name becomes misleading, and I'll note why with a comment. I also need to check that `RememberFailure` doesn't filter on status and that dismissal treats completed entries the same way.

I'll update the doc comment on `GetTransfersForDisplay`. A test should send files in both directions and then assert that the host's display list still holds both transfers with Completed status. It should also confirm they aren't counted twice when the manager still has them in its snapshot.